The s11 ripple-voltage check reports an out-of-range measurement (below 11.4 V or above 12.6 V) as Error rather than Fail. A measured value outside limits is a genuine test failure and should be reported as FAIL, so results and reports classify it correctly.

Right now, when rippleVal falls below 11.4 or above 12.6, s11 is marked TestResult.Error; otherwise it is marked PASS. The comment even says an out-of-range value is recorded as Error, not Fail. That conflates a measurement that worked but missed its limits with a test that could not run properly. Error probably belongs to setup or communication problems, and a limit violation should read as FAIL. So I'm changing only the out-of-range branch to TestResult.FAIL and updating the comment to match. The condition stays as it is, so the bounds remain inclusive and exactly 11.4 or 12.6 still passes. The description text with the measured voltage and limits stays the same too.

It is probably worth checking whether other checks in this file use Error the same way, and whether any reporting code counts Error and FAIL differently. A test should pin down that 11.39 gives FAIL, 11.4 and 12.6 give PASS, and 12.61 gives FAIL, with none of them giving Error.